Decrypting with the Cryptographer does not give back exactly what was encrypted. Output from SimpleDecryptFile and AES_DecryptPayload can carry extra bytes past the real data, so our tests compare only a prefix. A file whose content ends in zero bytes probably loses them on the way back. A two-key file whose inner layer happens to end in a zero byte probably fails to read. Decryption should return exactly the original bytes, trailing zeros included, for one-key and two-key files alike, because users' pull records and binary files must come back unchanged.

Every decrypt routine in the Cryptographer works the same way. It allocates a buffer of encrypted.Length bytes, makes a single CryptoStream.Read call, and returns that buffer. The plaintext is shorter than the ciphertext once padding is removed, so the buffer's tail is zeros. A single Read is also not promised to fill the buffer, so the data can come back short. The current tests hide the first problem with Take(Content.Length). EncryptFile and DecryptFile still compare exactly, so somewhere the output is probably trimmed of trailing zeros. That trimming would also remove real zeros at the end of a file, and between the two layers of a two-key file.

The fix is to read in a loop until Read returns 0, count the bytes, and resize the buffer to that count. I am doing this in SimpleDecryptFile and in the other decrypt routine that uses the same pattern. The stream then reports the true plaintext length, and nothing has to guess by stripping zeros. While I am here, SimpleDecryptFile sets ErrorMessage in its catch, the way SimpleEncryptFile already does. GenerateSecureString returns null when EncryptPayload fails instead of reading a null result. The two-key writer skips its second layer unless the first one succeeded. Any leftover zero-trimming in the decrypt path still needs a look, and it has to go.

The tests must check exact lengths. The Take(Content.Length) calls go away for SimpleDecryptFile and AES_DecryptPayload. The EncryptFile round trip uses Content followed by two zero bytes, written to a .bin file, and must return all of it.

The hard case is a two-key file whose inner ciphertext ends in 0, which depends on the ciphertext bytes. I can make it happen on purpose. I loop over IVs, putting the counter n in the first four bytes and twelve zero bytes after it, and call EncryptPayload with the first key at version 1 until the inner result ends in 0. I then wrap that with the second key under the same IV. To get a real file around it, I write one with EncryptAndWriteToFile and keep its header: version, two-factor flag, the hash length as an Int16 at offset 2, and the hash, which is 4 plus that length in bytes. I append the IV and the outer bytes after the header. DecryptFile with both keys must return Content exactly.